The XML helpers that save an object to a file and load it back leave the file handle open whenever serialization or deserialization throws. The file then stays locked until the garbage collector runs. The file should always be released, even on failure.

In WriteToFile a StreamWriter is opened on filePath, Serialize is called, and then Close runs. If Serialize throws, Close is skipped. The writer, and with it the file, stays open until finalization, and the existing comments say as much. The read path has the same shape: it checks File.Exists, opens a StreamReader, calls Deserialize, and closes afterwards, so a malformed file leaves the reader open. I'll wrap each stream in a using block so disposal runs on any exit. I prefer that to a hand-written try/finally because it is shorter and idiomatic. I keep the explicit Close inside the block, since a second close from Dispose is harmless. Exceptions still reach the caller unchanged. I only make sure the file is released. I'll update the comments so they describe the new behaviour.

A test should make Deserialize fail on a corrupt file, or make Serialize fail, and then check that the same path can be opened exclusively or deleted right away. It should also check that a normal write followed by a read still gives back an equal object. The file-exists guard and the default return value stay the same. Similar leaks in the crypto and registry helpers probably get the same treatment, but those live elsewhere.